On a networked client with an active carrier, pressing the in-game launch button can also fire the local catapult's own launch handler, not only the request to the server's catapult. The button should trigger only the server-side launch, because the aircraft sits on the server's carrier, not the client's.

When the InGame menu view opens on a client and level.Controls is still null, the code calls level.InitMission and then, if level.ActiveCarrier is set, appends a LaunchClient delegate to the LaunchButton's UIButton onClick list. Appending keeps whatever handlers the button already has, probably the local catapult launch wired up during mission setup or in the prefab. That is the cause: the click fires the local launch as well as LaunchClient, even though the client's catapult holds no aircraft.

Rather than hunting down and removing one specific delegate, I clear the onClick list first and then add LaunchClient, so it ends up as the only handler. I still need to check that nothing else useful, such as a click sound or UI feedback, was attached to that list and would be lost. A test should confirm that after this setup the button holds exactly one delegate, LaunchClient, and that a click calls only that.